The PDF creators in EventPlannerModule.BLL.PdfCreator stop compiling once PDFsharp is upgraded, because the font style type they pass when building fonts no longer exists in that form. The generated PDFs should keep their current Times New Roman fonts, sizes and styles after the upgrade.

Each PDF creator builds its fonts through small private properties such as HeaderFont, LargeNormalFont and NormalFont. Each one calls new XFont("Times New Roman", size, XFontStyle.X). In this class the sizes are 20, 14 and 12, and the styles are Bold, Bold and Regular. Under the newer PDFsharp, the XFont constructor expects XFontStyleEx, so XFontStyle no longer fits. The fix is to swap in XFontStyleEx with the same member names: Bold, Regular, and in one other creator Italic. Family names and sizes stay as they are, so the output should look the same.

I am not adding a wrapper or a shared font factory. That would be a refactor beyond the upgrade, even though the same pattern appears in every creator. Every PdfCreator class with these properties has to change together, and I should also check for any other XFontStyle uses in the project. While editing one file, I am also dropping using directives for EventPlannerModule.Entities and EventPlannerModule.Controllers that the build probably no longer needs. To test, I would render each PDF and check that it still builds and that headers stay bold and body text stays regular.